Callers of the test host's component wake helper have to pass an empty callback, such as `plugin => { }`, even when no fields need setting. The AudioMan setup, where the mixer holds both an SFX group and an ambient group, is also copied between the host's Main and the test. Waking should be simpler to call, and that audio setup should live in one place.

Today `Host.Wake<T>` requires an `Action<T>` and calls it unconditionally before sending "Awake". So ChaosClanka and ZNetScene get woken with no-op lambdas. The AudioMan setup is repeated in both Main and `EverySoundPlaysOnTheSfxGroup`. It builds an AudioMixer and an SFX group at "Master/Effects/SFX", then wakes AudioMan with `m_ambientMixer` set to a "Master/Ambient" group on the same mixer. The test needs the SFX group back to compare with `Assert.Same`. Main creates it and throws it away.

I'll make `setFields` optional with a null default and invoke it with `?.`, so existing callers that pass a lambda still work. I'll also pull the AudioMan wiring into one host helper that returns the SFX group. I don't want each caller to rebuild the mixer, because the test relies on the returned group being the very instance the sounds end up on. The tests keep asserting the same things: the ZNetScene prefabs equal `PluginSounds`, and every sound's AudioSource outputs to that same SFX group instance.